In the level-selection screen setup, the local variable called `count` does not count anything. It holds the level number that a slot shows and is named after. That name makes the page-numbering logic and the unlock comparison against `Global.nLevel` harder to read and easy to misuse later. The variable should be renamed so that its meaning is plain, with no change to what the screen shows or which levels are unlocked.

Today the nested page and slot loop sets `count = (p - 1) * rowInItem * colInItem + i`, so each slot gets a level number that keeps rising from page to page. That number decides whether the slot gets `mFabItemSub` with a click handler or `mFabItemSubLock`. It also sets the GameObject name "level" + number and the text of both `txt_1` and `txt_2` labels. None of these uses is a tally, so calling it `count` misleads anyone reading the unlock condition `count <= Global.nLevel`. Anyone extending the screen could easily treat it as something else.

I'm renaming it to `levelId` and changing every reference in both the unlocked and locked branches. It should be a pure rename. The formula stays, the `<=` comparison stays, and the names and label strings stay. I'm leaving `row` and `col` alone because they already say what they are. I'm also not pulling the duplicated branch bodies into a helper. That would be a larger refactor, and this change should stay easy to review.

The object names matter most here. Other code may look up slots as "level" + n, and the click handler probably reads the level number from the clicked object's name, though that still needs a look. Because the string built is identical, those lookups are unaffected. For checking, the generated object names, label texts and locked/unlocked split across a few pages should match what they were before the rename. The boundary slot where the number equals `Global.nLevel` should still be unlocked.